The sync map item class spells several public members wrong: the sync-action field is called m_SynaAC, and the update methods are named UpdaetWC and UpdaetAP. These misspellings spread to every caller, including both sync dialogs and the test helpers. That makes the code harder to search and read. The members should carry correctly spelled names, and behaviour should stay exactly as it is.

The item class holds the action chosen for each mapping in m_SynaAC, set to Sync_Action.SA_NOCHANGE during initialisation. It exposes the generic UpdaetWC and UpdaetAP methods, both constrained to WSASyncInterface. The write loops in the Outlook and Google dialogs switch on m_SynaAC and call those methods, and the DataFolderTest helper WriteSync does the same. The names are plain typos. I will rename them to m_SyncAction, UpdateWC and UpdateAP and leave the bodies and signatures alone.

Public members get renamed outright, with no old aliases kept, because the callers all live in the same solution. Every reference has to move together: both WriteProc loops and the test helper. While those files are open I will also fix their own typos: TreateEvent, WirteProc, ReturCard, CaculateAMD (which lives on the map class), and a stale XAML name in a doc comment. Anything else that touches these members, such as other projects or reflection, still needs a search. No new test is needed. The existing WriteSync tests should compile and pass unchanged, which shows the sync behaviour is the same.